Read-only instrument commands that fetch procedures or properties are classified inconsistently across instrument families. SA uses Request, TGA and TMA use Get, SDT uses Set, DSC uses ICT_Query, and one uses Read. All of these "get" commands should carry one consistent command type so that code handling them sees them uniformly.

Right now SACmdGetProcedureAction passes InstrumentCommandType.Request to its base in both constructors. The instrument-bound constructor and the parameterless one both do this. Its siblings use Get, ICT_Query, Read, and, for SDTCmdGetProcedureAction, Set. Set looks plainly wrong for a get. The mix means anything that branches on command type probably treats identical operations differently. I want every read-only "get" command to use GetProperty. I'll change both SA constructors and leave the command codes and names as they are. I'm not adding a per-family mapping, because that would keep the inconsistency and only hide it.

The same edit has to go into the SA makeup-pump and Saurator getters, the weight-range getter, and the TGA, SDT, DSC, TMA and GDM/PCU getters. Further files are probably affected too. I still need to check where the old enum values are consumed, such as dispatch, logging or serialization, and whether any of them become unused. A test should construct each get command through both constructors and assert that its command type is GetProperty.